The handler for a Photon player joining is named with a misspelling, OnPlayerConnnected, which has three n's. This makes it harder to find by search and looks careless next to the other handlers in the class. The method should be spelled correctly, and its subscription and unsubscription to PhotonPlayerConnected should keep working as they do now.

The class hooks up its callback handlers in one place and removes them in another. OnPlayerConnnected is attached to callbackService.PhotonPlayerConnected in both. The handler checks whether the service is Busy and whether PhotonNetwork.room.name matches requestID. The only problem is the name. It is private, so nothing outside this class can refer to it. I rename the method and update both the += and the -= on PhotonPlayerConnected in the same step. If only one of those is updated, the build breaks. If they ended up naming different methods, the unsubscribe would quietly do nothing and leave a stale handler attached.

I keep the body and the event wiring as they are. This is part of a wider spelling cleanup across the codebase. The log string in the matchmaking service still spells "opponnent" that way, and whether to fix it is a separate question. No new test is needed beyond the existing behaviour: a player connecting to the requested room should still trigger the handler exactly once, and the handler should detach cleanly when the service is torn down.